Two bugs in the slingshot player. First, when two things finish off the current player in the same frame, such as two stones hitting the WaterPlayer together, or a collision plus the slow-down check, the player gets killed twice. The next-player handling and the player count drift out of step. Second, the FortuneEmojiPlayer throws an exception when it hits an object that has no parent. Each player should be removed exactly once, and parentless objects should simply be ignored.

Right now killplayer spawns the death effect, activates nextplayer only if it is not already active, destroys this object and lowers the count that Score reads. Destroy is deferred to the end of the frame. So a second call in the same frame runs the whole body again. The next-player activation is skipped, but the effect spawns again and the decrement runs twice. The clean fix is a private flag on the instance. It is set on the first call and makes later calls return at once. I could try to check whether the object is already being destroyed, but Unity gives no reliable signal for that before the frame ends. A flag states the intent directly. I'll also reword the summary so it explains why the early return is needed.

In the FortuneEmojiPlayer branch of the collision handler, ColInfo.transform.parent.name is read with no null check. That throws on any parentless collider. I'll test for a parent first, and keep the BuildingBlock / "set" name test unchanged.

The tests should cover both cases. Two stones hitting the WaterPlayer in one step should leave BombPlayer as the tagged Player and PlayerCounter at 3. A later shot should run without any exception in the output.